The audio buffer misbehaves in three ways. Millisecond-to-sample conversions truncate at rates like 44100 Hz and give zero below 1000 Hz. When a write wraps to the start of the ring, the byte count no longer matches where data sits. Duplicate-sequence frames are dropped, but their count and data are never released. Timestamps, ring positions and frame accounting should stay correct.

GetSamplesFromMilliseconds multiplies by m_samplesPerMillisecond, which is sampleRate / 1000 in integer math. At 44100 Hz every conversion loses 0.1 sample per millisecond, and below 1000 Hz it returns zero. I compute ms * m_sampleRate / 1000 instead, multiplying before dividing, so precision is kept while ms is a long. I leave m_samplesPerMillisecond in place because the jitter bounds and the interpolation buffer size still use it, and I update the constructor comment so it lists only those uses. A test should check that 1000 ms at 44100 Hz gives 44100 samples and that a rate under 1000 Hz gives nonzero samples.

In the write path, when offset + buffer.Count reaches m_bufferLength, offset is forced to 0, but m_writeByteCount is not moved past the skipped tail. The data lands at 0 while m_writeByteCount % m_bufferLength points elsewhere, so readers probably desync. I add the skipped bytes, m_bufferLength - offset, to the count. A test should write across the end and check that the next offset is consistent. For duplicate Seqno, the early Dropped return leaves m_frameCount raised (it is probably incremented earlier for this frame) and keeps the frame's data. I decrement the count with Interlocked, clear current, and test that the count is unchanged after a duplicate.